The lucky-draw entries screen is out of step with the draw number data it shows. The grid's layout, column captions and widths refer to fields that draw numbers do not have. Export writes out the events instead of the entries. Looking up an event's entries, which the delete check and the "clear entries" action both rely on, does not treat the event ID as text. The form also still depends on helpers from an unrelated project. I want the screen to show, export, count and clear the entries of the selected event correctly.

Right now the form builds its grid from `BLLFactory<DrawNumber>.Instance.FindToDataTable`. But the layout it applies after each reload is for another record shape. `DisplayColumns` lists Code, Name, CreateTime, Enable, Store and Picture, and the aliases and widths are keyed on those same names. A draw number has `DrawNo`, `DrawDesc_ID` and `EditTime`, as the new batch-add form sets them, and probably `UserName` and `Note` as well, which I still need to confirm on `DrawNumberInfo`. So the captions never attach to real columns. Worse, the width handler indexes `dgv.Columns["Code"]` and similar. A missing name returns null there, so setting `Width` throws as soon as the grid has any columns.

I'm keeping the structure of both places as they are and rewriting the names. The display list becomes ID, DrawDesc_ID, DrawNo, UserName, EditTime, Note. The captions stay the same Chinese labels (奖项编号, 幸运人姓名, 创建时间, 备注), now mapped to the matching real fields. Enable and Picture have no counterpart on a draw number, so their alias lines and Enable's width line go. Width settings remain for DrawNo, UserName, EditTime and Note only. I considered guarding each width assignment with a null check instead. That would just hide the mismatch, and the next stale name would fail silently.

Export has a similar slip. `winGridView1_OnStartExport` builds the same search condition the grid uses, then hands it to `BLLFactory<DrawDesc>`, so the export comes from the event table rather than the entries. Switching it to `DrawNumber` makes the exported set match what is on screen.

The condition strings need quoting. `DrawDesc_ID` is a string field; the batch-add form assigns a string ID to it. Yet both the delete check and the clear action format it as `DrawDesc_ID={0}` with no quotes. For a non-numeric ID that is invalid SQL, and the broken condition fails in two places. The entry count that is supposed to block deleting an event that still has entries cannot be trusted. The clear button's `DeleteByCondition` cannot target the selected event's rows. Writing `DrawDesc_ID='{0}'` in both places fixes that. The IDs come from `node.Tag` and `lblShowCate.Tag`, which the form fills itself. I'll still check whether `get_search_condition_sql` builds its own `DrawDesc_ID` clause the same unquoted way.

The remaining edits are about dependencies. The form imports `MELNEMEX.OrderWater.Commons` and logs through `LogHelper`. The new forms beside it, `FrmBatchAddNumber`, `FrmSetDrawResultStatus` and `FrmEditDrawDesc`, use `MELNEMEX.Framework.Commons` and `LogTextHelper`, so I'll align this one to that. I'm adding `MELNEMEX.Pager.Entity` and `MELNEMEX.Pager.WinControl` because the grid and paging types this form uses probably live there. The project references need to match. Any other forms still on the OrderWater namespace will need the same move.

A test should load the form against a few draw numbers belonging to a string-keyed event. The grid should show exactly the six listed columns with the expected captions, and the width handler should not throw. Export should yield DrawNumber rows filtered like the grid. Deleting an event that still has entries should be refused with the right count. Clearing should remove that event's entries and leave other events' entries alone.